The updater's download-progress view and its surrounding code use vague names like `b`, `x`, `value` and `thename`, and handlers named after a main window even though they listen to the downloader. This makes the update flow hard to follow. Names should describe what they hold, with no change in behaviour.

In the view's code-behind, `VmOnDownloadFinished(object sender, bool b)` unsubscribes itself and goes to the UI dispatcher. There it takes `Parent` as a `Window`, calls `SetDialogResult(b, window)` and closes the window. `SetDialogResult` sets `DialogResult = !b` inside a try/catch. The flag comes from the downloader's `DownloadCompleted` event through the view model's `DownloadFinished`, so I'm naming it `completed` in both methods. This is a rename only. The negation stays as it is here. Whether `!completed` is the right mapping needs its own look, not a silent change inside a rename.

Other names need the same treatment. In the view model, `OnMainWindowDownloadCompleted` and `OnMainWindowDownloadProgressChanged` become downloader-named handlers, and both the subscribe and unsubscribe sites must change together. In the controller, `thename`, `value` and `searchfor` get clearer names, and the throwaway `x` is inlined. The redundant `ToString()` on `NewVersion`, which is already a string, goes away. No test should change. Existing behaviour, including the dialog result for a given flag, should stay the same after the rename.